The left and right movement buttons can't be hooked to PlayerMovement from the inspector, because pWay is a field and inspector events only call methods. Movement direction should be settable from a button event with a plain int argument, so the buttons can be wired in the editor.

Right now the buttons set pWay directly. In code the ButtonExtension listeners are lambdas that assign playerDirection.left, right or idle. An inspector-wired UnityEvent can't do that. It calls a public method, and a persistent call can pass an int but not a custom enum. So I'm adding a small public method on PlayerMovement that takes an int and casts it to playerDirection. I'm not adding per-direction methods like MoveLeft or Stop. One method keeps the mapping in the enum and matches how the editor passes a single argument. The doc comment needs to state the values (0 idle, 1 left, 2 right). That assumes those are the enum's underlying values, which I should confirm.

The code that builds the buttons programmatically should call SetWay with the enum cast to int, so the code path and the editor path go through the same method. Out-of-range ints are cast without a check. That probably lands in the switch's unhandled case, so I should check what the switch does with them. A test should confirm that each press sets the matching direction and that release returns to idle.